The Copy Columns command for panel schedules does nothing when run. It has no entry point that opens the rules window on the current project. Running it should show that window, and closing the window should copy columns using the checked rules. If something fails, the error should be reported rather than crashing Revit.

The Command class derives from CommandProxy and declares IExternalCommand, but it has no Execute body of its own. Revit therefore has nothing that wires the command to this feature's window. I want Execute to take the UIApplication, active UIDocument and Document from commandData and store them in the base-class properties. It should then build a CopyColumnsForm whose VM_CopyColumns is created over that Document, call SetupForm, and show the form modally with ShowDialog. The copy itself happens when the form closes, so Execute only returns Succeeded afterwards.

I wrap the building and showing of the form in a try/catch that hands the exception to LogException with the document. That keeps failures in the same reporting path as the other commands, rather than letting an exception escape into Revit. I should still check whether VM_CopyColumns's constructor loads the stored rules from the document's data storage, because the form depends on them. I use a modal dialog so the command stays inside Revit's API context while the rules are edited. A test should confirm that an exception thrown while the view model or form is being built returns LogException's result and does not propagate.